Saving the user profile writes one line per enabled state variable. When two live variables share a name, the file gets duplicate keys, and on load every variable with that name is overwritten. Nameless variables are written as bare "=value" lines. Each profile should hold one entry per name, chosen and restored by the same clear rule.

On save, the profile walks StateManager.Variables in enable order, skips destroyed entries, and writes name=value for each. Duplicate names and empty names go straight into the file. On load, each line scans a copy of the whole list and calls ParseValue on every live variable whose name matches. So one stored value feeds several objects, and the work grows as lines times variables. Now that StateManager exposes a name-keyed map of live, named variables, I want save and load to use it. Where two variables share a name, the later enabled one wins, so save and load agree. Empty names drop out.

Load builds the map once, before reading any lines. That snapshot also covers what the old ToArray copy probably guarded against, ParseValue side effects changing the list. A variable enabled partway through the load won't get a value, though. A line without '=' still marks the profile corrupted. Unknown names are still ignored, and a failed parse still marks it corrupted. Tests should check that two same-named variables save to a single line holding the later one's value, that only that variable is restored, and that nameless and destroyed variables are never written.